Place formatting has several faults. When names are printed with their parent's name, a field that has no parent is dropped, but its delimiter probably still appears, leaving doubled or leading separators. A format made of "|" alternatives does not honour a trailing distance suffix the way a plain format does. When no alternative applies, a lone distance mark is still produced. A type entry that carries both the parent-name flag and a parent condition, such as "&4&2", throws instead of giving type 4.

In the loop that joins fields into text, the delimiter is appended whenever the builder already holds something. The parent check comes after that, so a parentless field under printWithParentName probably leaves a dangling separator. I skip such fields at the top of the loop, before the delimiter is appended. Patching the separators afterwards would be more fragile.

For formats containing "|", the whole string is split as is. A trailing ":" + distanceMark therefore probably stays glued to the last alternative. I check for that suffix first, set printDistance, and trim it before splitting. The trim uses TrimEnd on the characters ':' and 'd'. That assumes distanceMark is "d" and that entries never end in those characters, which I still need to confirm. Later, the mark is appended only when pFormat is non-empty. When no entry is chosen, the result must stay empty rather than a bare ":d" with no type in front of it.

typeFromFormatingString strips leading '&' and hands the rest to int.Parse. For "&4&2" that means parsing "4&2", which throws. Recursing on the stripped text lets the existing "contains &" branch take the number before the condition. I update the summary to list "&4&2" too.

Tests should pin down four things. A parentless field produces no extra delimiter. "a|b:d" prints the distance. An empty choice yields empty text. "&4&2", "&4", "4&2" and "4" all give 4.